Scheduler work types are split into many single-purpose pools (per task or per step), which is hard to size and reason about. Consolidate them into a small general set of pools so that the TKE call path no longer depends on its own dedicated one.

Right now the TKE call returns `withTkeLogging(...)` followed by a `publishOn` onto the `CALL_TKE` scheduler. The logging sits upstream of that `publishOn`, so the end log runs on the source thread. Only the operators that callers chain afterwards move to the dedicated pool. The other task classes are being moved off their bespoke types, such as `CPU_EXPENSIVE`, `COMPUTE` and `DETERMINE_TOPIC_STATUS_TASK`, onto `Processing` and `Io`. `CALL_TKE` has to go the same way, or it stays as a lone special case.

I pick `Io` rather than `Processing` because this hop happens right after a remote service response. That matches `CallTopicStatusTkeTask`, which hops to `Io` after its own TKE call. I keep the `publishOn` in the same place, so where the logging runs does not change, only which pool runs the later operators.

The enum itself, and any remaining references to `CALL_TKE`, probably still need a look. A test should check that operators chained after this method run on an `Io` thread, while the end log still runs on the upstream thread.